The ZALVITRO Charts menu item in the main MDI window needs to open the exchange's chart for whatever scrip is selected in the active market watch. Today nothing checks this behaviour, so a change to the menu handler, the active-watch tracking or the chart form could break it unnoticed. The outcome should be that picking ZALVITRO Charts with a watch open shows a chart window titled for the selected scrip, such as "Chart (ALPHA)". This should be guarded by an automated test alongside the other market watch menu tests.

The menu tests already cover other market watch menu actions. They build a temporary runner folder, log in, serve canned watch data from a local test server, and drive frmMDI. The ZALVITRO Charts handler, mnu_ZALVITROCharts_Clicked, is probably private to frmMDI. It reads modMDI.gfrmActiveMarketWatch, takes that watch's selected row, looks up the scrip and opens a frmZALVITROCharts child. Because no test exercises this path, I want one that pins it down from end to end.

The handler resolves the scrip against the masters database, so the test has to seed it. I plan to create Masters.db in Application.StartupPath by running the real Masters.sql schema and then inserting one Securities row, 500325 ALPHA. Using the real schema script rather than a hand-written table means the test tracks any future schema change. Next the test opens a frmMultiLegMW with MarketWatchId 5 as an MDI child and loads it from the WATCH fixture, which probably lists that scrip so the first row is selected. Then it sets the watch as the active market watch and calls the non-public handler through reflection, in the same way the other tests probably reach private menu handlers.

The assertion should be precise. Exactly one frmZALVITROCharts child should exist, which Single enforces, and its Text should be "Chart (ALPHA)". That checks both that the right form opened and that the right scrip was chosen. Cleanup matters because modMDI holds global state. In a Finally block the test clears gfrmMarketWatch, nulls gfrmMDIMain and disconnects the SQLite masters, so the open file handle does not break the disposal of the runner folder or leak into later tests.